Several test classes each carry their own copy of the same reflection helpers: one for clicking a button or menu handler and one for selecting a grid row by ID. The copies have already drifted in signature and name. I want them shared in one place so every test drives the form the same way.

In LocalJobs2Tests there is a private click that invokes a handler taking (object, EventArgs) with a null sender. There is also a private select that reads the ID column label from the page's column info and calls select_row. Other test classes repeat the same helpers with small differences. One click takes an optional sender. PurchasingTests names its selector select_by_id. Another class has an id_label helper that its select builds on. The differences are in signature and naming only; the copies do the same thing.

The cleanest home is the Form1Program base class, which already holds get and call. I'm adding a protected click with an optional sender. That keeps the variant that accepts a sender working, and callers without one still pass null. I'm also moving id_label there and building select on it. Every private copy goes, and PurchasingTests switches to select. Tests should behave exactly as before: same handlers invoked, same rows selected.